Dialog and drop-down captions draw their text from per-project resource files. Strings such as Code, Group, Name and DropDown get duplicated or resolved from different places. The drop-down item dialog should take its caption and field labels (window title, group, code) from the shared common resource set. The same words should then read the same way across modules, and the duplicates can eventually go away.

The constructor of DropDownItemDialogWindow sets Caption from Resources.DropDown. It labels the group control with Resources.Group: a drop-down for ordinary drop-downs and a plain string control when _dropDown.IsFileDialog is true. The name control gets Resources.Code. The bare name Resources resolves to whatever resource class is closest in scope for this namespace, not necessarily the shared QuataVik.SME.Common.Resources. I want these strings to come explicitly from the common set. The other dialogs, TemplateDialogWindow, DataItemDialogWindow, MTFavorites and the goods card, move to the same source too.

I add a using alias, CommonResources, pointing at QuataVik.SME.Common.Resources, and qualify each lookup with it. I don't rename or delete the local resource class: other code probably still uses it, and MTFavorites keeps Resources.RowNumber for now. The alias makes the source clear without a namespace-wide change. I still need to check that DropDown, Group and Code exist in the common resources with matching translations, or the build breaks. A quick check should confirm that both the file-dialog and list branches show the expected group label and that the title still reads correctly.